In the kakejiku scroll controller, the row-building loop stores each instantiated row prefab in a variable called `obj`, which says nothing about what it holds. I want it renamed so the loop reads clearly, with no change in behaviour. The sibling interior-item scroll controllers and the gacha canvas code get the same kind of tidy-up.

The loop in ScrollKakejikuController walks kakejikuList. For each item it instantiates rowPrefab and parents it under scrollContent with worldPositionStays false. It gets the RowOfInteriorItem component, fills in the sprite by index and the boost text as (getCount - 1) * 10 followed by "%". Then it adds the GameObject to rows. The name `obj` is vague, and it sits right next to `row`, the component taken from the same object, so it is easy to mix the two up. I'm renaming it to `rowObject` so the pairing is plain. I'm leaving `row` and the loop logic as they are.

This is a rename only. The three other uses of `obj` in the loop body need to change along with it, or the code won't compile. Kabin, tsubo and fusuma have similar loops and get the same rename, so the four controllers stay consistent. Nothing observable changes, including the index-paired sprite lookup. A test would only need to confirm that the rows list and the displayed boost text stay the same.